The boot program prints the app's screen too early. Right after start it prints whatever page is there at that instant, before pending main-thread work and in-flight requests have finished. After tapping "Iniciar sesión" with an email, the wait also ends too soon if some alert was already showing before the tap. The printed screen should be the settled result of start and of login, not a half-built intermediate state.

Right now the program calls Host.Start() and immediately prints Screen.Print(). For login it taps LogInTapGestureRecognizer_Tapped and waits until the page is no longer MainPage or AndroidHost.Alerts.Count > 0, then prints. The first print can capture a page before queued main-thread work or pending requests have landed. The second wait has a flaw. If startup already raised an alert, such as the "Nueva versión" alert the portal can show on a saved account, the count is already above zero. The wait then returns at once, before the login has done anything.

I'll add a Settle helper on Screen. It waits until AndroidHost.IsIdle has held for about 250 ms, and it resets the timer whenever the host is busy. I call it after Start and after the login wait. A fixed sleep would be fragile. Idle alone is not enough either, because a response can enqueue new work right after a brief idle moment, and the quiet window covers that. For alerts I snapshot AndroidHost.Alerts before the tap and wait for one that is not in that snapshot. This still needs a check that Alerts compares its items in a way Except handles correctly. Tests should confirm that a restart with a saved account prints the portal with its alert, and that login is not cut short by an alert that was already present.